In the booted test scene, the sale offer's button hangs off the main menu screen, so it is not where the player sees the map. There is also no free-hearts offer button at all. Both offer buttons, with their countdowns, should live on the map view, so that tests can check that a running sale shows its button when the map appears.

BootScene builds the scene by hand. Right now it creates the SaleOfferButton as a child of menu.mainMenuScreen, right after it sets up the SaleOffer dialog and its bundle. In the game, the offer buttons and their countdowns belong on the map, and a test that opens the map from the main menu expects Shown("SaleOfferButton") while a sale runs. If the button sits under the main menu screen, it probably gets hidden when the menu changes to ViewingMap. FreeHeartsButton is not built at all, so anything that looks for it finds nothing.

I will drop the main-menu creation and build both buttons under the Map1 CurrentMapViewManager's transform, next to the glow and the avatar. The sale button keeps its BoxCollider. The free-hearts button gets none, and I still need to check that it needs no collider or other component to start. Each button hides itself when its offer is not running, so placing them unconditionally is fine. A test should run a sale through LeanplumWrapper, open the map, and assert that the dialog and the button both show. It should also cover buying the bundle for coins.